In the column properties dialog, typing a width that is not a whole number into the width stepper makes saving throw. The column is then left half-updated. Saving should instead keep the width the dialog opened with and still apply the other settings.

Right now the save path sets the alignment fields on the column first and then calls Int32.Parse on widthStepper.StringValue. Text like "12.5" or an empty field makes Parse throw. At that point AlignData and AlignTitle are already written, and HeaderWrapping, ContentWrapping and anything after them are never reached. I'd rather not wrap the whole block in try/catch, or validate and refuse to save. The stepper already has a model, reached through mppData as TextFieldWithStepper.StepperModel, that holds a numeric Value. So I switch to TryParse and fall back to that Value, cast to int, when parsing fails.

The comment says the model holds the width the dialog opened with. I should check that stepping or typing doesn't update Value in a way that breaks that assumption. I should also confirm mppData is always set to a StepperModel, or the cast could throw in its place. A test should feed non-numeric and empty text and assert that the width falls back, the wrapping flags are still applied, and valid integers pass through unchanged.